The location menu reports itself as still transitioning based on the wrong measure, so a short animation can read as finished too early and a long one as never done. Ad coin rewards should use the 200-coin cap consistently wherever the amount is used.

IsTransitioning compares the layer-0 state's length, which is in seconds, against its normalizedTime, which counts completed plays. Those units don't match. A clip shorter than one second stops counting as transitioning before it finishes. A clip several seconds long keeps reporting true well after it has played through. The real question is whether the state has completed one pass, and normalizedTime < 1f answers that directly. I'll keep the null check on animator and the activeSelf guard. A looping state returns false after its first pass, which matches "played through once".

In the ad reward callback, the cap is applied only inline to AddCoinsByAd. rewardAmount itself still holds whatever the mediation reported. Any later use of it in that callback, such as a message or tracking, would probably show the uncapped number. So I'll clamp rewardAmount itself and then pass it on. A test should check that a 500-coin report grants and shows 200.